The startup tests can only check the shell the app first comes up with. The test host cannot quit and relaunch the app on the same data, cannot get past the first-run welcome screen, and cannot open side-menu pages. So there is no way to test that first run registers the device and makes the app ready, that saved state survives a restart, or how deep links behave from a page reached through the menu. The host should support all three.

Today the test host sets TELVELIO_HOME to a fresh temp folder, starts a Phone against the server URI passed to its constructor, and silences Phone.Show. It does not keep that URI, and Phone is get-only, so one host holds one Phone for its whole life. Tests can find views by shown text, tap them, and run the loop until a condition holds, but every multi-step flow has to be spelled out in each test.

I want three helpers. A restart stops the current Phone and starts a new one with the same server URI. It leaves TELVELIO_HOME alone so the new run reads the same data folder. That means keeping the URI in a field and letting Phone be reassigned privately. The new Phone also needs its Show silenced again. Finishing the welcome screen waits until "Next" shows up, which only happens once registration against the server is done. It waits up to 30, asserts with the phone's screen text so a failure explains itself, taps Next, and runs until the page is no longer a WelcomePage. Opening a menu entry calls Phone.Menu, runs pending work so the menu items exist, then taps the entry by text. This is better than having each test reach into the MasterDetailPage itself.

Restarting in-process probably keeps the storages held in static fields pointing at whatever folders they were made with. Those caches need to be dropped when the Android storage is set up again. Tests should then show that first run ends on the timeline with the device registered and AppReady set, and that after a restart the page, AppReady and device id are unchanged.